The collision-checking and node-removal code in the signature explorer carries some clutter: `IsCollision` copies its index parameter into a second local variable for no reason, and several places cast list elements to `XmlNode` before comparing them to a node, when the comparison does not need it. This makes the code harder to read and suggests a meaning that is not there. I want these spots tidied so the intent is plain. Collision detection and node removal must behave exactly as they do now.

In `IsCollision`, the first thing the method does is assign `nIndex` to a local `index`, and every later use reads `index`. Nothing ever reassigns either variable, so the copy adds nothing. The exact-match branch and the two fuzzy branches, with and without wildcards, all read `A.ChildNodes.Item(index).InnerText` and the same for `B`. I will use `nIndex` directly in all of them and drop the local. Each branch keeps its length logic, its `len == 0` handling and its return values.

In the duplicate search, when collisions are grouped, the loops compare `B` or `A` against `(XmlNode)gnodes[fi]`. In the removal routine, `node` is compared against `(XmlNode)this.SortedNodes[i]`. `XmlNode` does not overload `==`, so both sides are compared by reference either way. If these collections hold plain objects, the comparison falls back to object reference equality, which gives the same result. If they are already typed as `XmlNode`, the cast is simply redundant. So I am removing the casts.

One difference is worth noting. With the cast, a non-`XmlNode` element would have thrown an invalid cast exception. Without it, the comparison just returns false. That only matters if something other than nodes ends up in `gnodes` or `SortedNodes`, which the surrounding code probably never does, but I will check where those lists are filled. I am not switching to `Equals` or an `IndexOf` lookup. That would change the loop structure, and in the removal loop the matching index `i` is needed to remove the same row from `lbEntries`. Nothing outside this file needs changing. A test should pin down that `IsCollision` gives the same answers for exact, prefix and wildcard comparisons at a given child index. It should also confirm that grouping and removal still find the right node by reference and keep `SortedNodes` and `lbEntries` in step.